The sound panel subscribes to the shared audio scheme provider's change events in its constructor and never unsubscribes. The provider is a long-lived singleton, so every panel ever created stays referenced by it and keeps reacting to scheme, list and volume changes after it has left the visual tree. Panels created and discarded repeatedly pile up in memory and do pointless work. The panel should listen to the provider only while it is actually displayed. When it comes back on screen it should show the provider's current scheme list, selected scheme and volume, not stale values.

Today the constructor copies the scheme list, scheme name and volume from DefaultAudioSchemeProvider.Instance. It assigns Volume through its setter, so a starting value of -100 also sets IsMuted. It then attaches Instance_AudioPlayersCollcetionsChanged, Instance_SoundSchemePropertiesChanged and Instance_VolumePropertiesChanged to the provider's events. Because Instance is a static singleton, those event handlers hold the panel alive for the life of the process. Nothing ever detaches them, so a discarded panel keeps being updated and is never collected.

I want the subscription to follow the control's lifetime, not its construction. The constructor will hook the panel's own Loaded and Unloaded events. Loaded attaches the three handlers and Unloaded detaches them. The panel's self-subscription doesn't leak, because it is the panel referencing itself. I'd rather not make the panel IDisposable or use weak events. Nobody calls Dispose on a WPF control in XAML, and a weak event manager would need changes on the provider side, which I want to avoid. Loaded and Unloaded are the usual WPF hook for this.

There are some edge cases. Loaded can fire more than once, for example when the panel is moved between parents or a tab is reselected, and sometimes without a matching Unloaded in between. So the Loaded handler removes the three handlers before adding them, which keeps it to one subscription per event. Removing a handler that isn't attached is harmless. While unloaded the panel misses notifications, so on Loaded I resync state. It reassigns SoundSchemeCollection from the provider's AudioPlayers and raises PropertyChanged for SelectedSoundScheme so the binding rereads it. It also reassigns Volume through the setter so IsMuted stays consistent. The constructor still does its initial copy, so bindings have values before the first load. The doc comment needs to say the subscription now lasts only while the panel is loaded.

A test should check a few things. After unloading, raising the provider events no longer changes the panel. After several Loaded events, one provider change reaches the handler exactly once. A volume change made while the panel is unloaded shows up, with matching IsMuted, once the panel loads again. A panel that is unloaded and released should also become collectable, which a weak reference check can confirm.